The isMultiPerson flag written to returns.IRS1040.calculatedUEData should follow one rule across the codebase: more than one person is on the return when the filing status is married filing jointly or there are dependents. This writer still uses its own instance-level check. If that check differs from the interview task's rule, or is removed, the flag can go wrong or break.

This code writes calculatedUEData.isMultiPerson from this.isMultiPerson(mef). It stores the result as text, "true" or "false", through instancehelper_toString. SetCalculatedUeDataAfterTkeTask is gaining a public static isMultiPerson(FuegoData). That method reads the filing status code, compares it with ReturnFilingStatus.MARRIED_JOINTLY, and ORs the result with a non-empty DEPENDENT_DETAIL check. Keeping a separate instance copy here invites drift, so I am calling the shared static instead. The result is still a java.lang.Boolean, so the stored text format stays the same.

The local instance method probably has no other callers after this. I still need to check before deleting it. One edge case is a missing filing status. The static calls getPathValue(...).asText() directly, so I need to confirm what getPathValue returns for an absent path. Tests should pin down three cases: married filing jointly with no dependents gives "true", a non-joint status with dependents gives "true", and a non-joint status with no dependents gives "false". Each should check that the value is stored as a string.